The treasure box tests only cover opening a box and being refused without enough keys. Nothing checks what happens when a box yields a character rather than an item. The prize window should present a character prize as that character, with the item display hidden and the character's localized name shown. The server should also end up holding the character. Without a test for this, a regression that shows a character as an item, or that fails to grant it, would go unnoticed. I want an end-to-end test for the character prize path, and it should not duplicate the shop-opening setup already used.

The existing treasure box test sets the key count on the server under `stateLock`, opens the story world and taps `btn_treasurebox`. It then waits until the first box's item-count label reads "x10" before checking anything. A second test needs exactly that setup with a different key count, so I'll pull it into a helper that takes the number of keys and returns the `TreasureboxShop` once its boxes are listed. The first test then shrinks to one call with 5 keys and keeps its assertions unchanged.

For the new test I give 20 keys and open wooden boxes (`Container_0/BtnBox3`), confirming each time through `Dialogue2ButtonWindow`'s `btnOK`. A character is not guaranteed on the first pull, so I loop. The loop stops once a prize window appears whose `item` child is inactive, which is how the window signals a character prize rather than an item. Before each new pull I dismiss the previous prize and wait for `UIPrize` to disappear, so that `Window<UIPrize>(120)` catches the fresh one. The loop is capped at 10 iterations so a run that never rolls a character fails instead of hanging. I'm assuming each wooden box costs few enough keys that 20 covers those pulls. I should probably confirm the cost and the server's drop logic, since the test presumes the server hands out CHARACTER_21 within that bound.

After the loop I assert that the `item` child is inactive. I also assert that `txtPrizeName` matches `Languages.instance.findCharacterName("CHARACTER_21")`, which pins down that the window reads the character name table and not the item name table. Under the lock I check that `server.state.characters` contains key 21, so the grant actually reaches the server. As in the other tests, it ends with `Dump()` and an empty `Engine.errors`.

One edge case is a prize window that is still fading out when the next box is tapped. The wait for `Find<UIPrize>() == null` before each tap covers that, and it is harmless on the first pass when no prize exists yet.